When a log file in the log files dialog cannot be deleted, for example because another program has it open on Windows, pressing delete leads to an unhandled failure instead of a graceful outcome. Deleting a log that cannot be removed should leave it both on disk and in the list, so the dialog stays consistent with what is really there and the user can try again later.

Right now the single-delete handler wipes the selected file with GutmannWipeFile and then calls LogFile.Delete() with nothing around it. If the delete throws, the exception escapes the click handler, and it never reaches the RemoveAt that drops the entry from logfiles_listbox. The delete-all loop has the same bare Delete(). Its only guard is the try around constructing the FileInfo, which breaks out of the loop on the first bad path. The fix I want follows the pattern the code already uses. In the single handler I catch the delete failure and return before the list entry is removed. In the loop I catch it and break, so the failing entry and every later one stay listed and on disk. I'll update the comments to say so. The wipe result stays ignored, so a held file may already have been overwritten even though it survives. I'm not changing that here.

The test needs a file that actually refuses deletion on the test host. My plan is to create held.log next to the existing log and mark it immutable with chattr +i. Then I reopen the dialog so it lists the file, select it, click delete, and assert that the file still exists and is still in the list. The finally block has to run chattr -i before deleting the file, or cleanup will fail and leave the sandbox dirty.